The System Monitor's "view log" links for the CRM Mail In and CRM Mail Out services still look in the temp folder for log files with the old ixvador prefix. The project is moving to the versa naming, and the service name globals are being renamed to match. Clicking either link should open versaCRMMailInLog.txt or versaCRMMailOutLog.txt. When a log is missing, or a service name is shown for the Assets Agent or 3CX Server link, the message should use the renamed service names. Without this, the links point at stale files and the form falls out of step with the rest of the rename.

Each of these link handlers does the same thing. LinkLabel5_Click and LinkLabel6_Click read oGlobalSettings.TempFolder and check that the directory exists. They then check for a specific log file inside it. If the file is there they hand it to Process.Start. If not, they show a MessageBox made of the service name plus " log file does not exists!" with the caption "priroRel View Log File Error". A missing TempFolder gets its own message. The two links below them, for the Assets Agent and 3CX Server, follow the same pattern with their own file names and service name globals.

Two things tie this form to the old naming. The first is the literal file names ixvadorCRMMailInLog.txt and ixvadorCRMMailOutLog.txt. The second is the globals strIxvadorCRMMailInServiceName, strIxvadorCRMMailOutServiceName, strIxvadorAssetsAgentServiceName and strIxvador3CXServerServiceName. Elsewhere in SystemMonitor the rename is already under way. The status checks call FindWinServiceByName with strVersaCRMMailInServiceName and its siblings. The timestamp query selects versaCRMMailIn and versaCRMMailOut from tbl_VCRMServiceState. The SRS check uses oGlobalSettings.versaSRSURL. Once the globals carry the versa names, these handlers stop compiling unless they follow, so this part is required rather than cosmetic.

For the two CRM mail handlers I switch both the file name and the service name variable to the versa forms. I keep the file name literal inline, as it is now, rather than pulling it into a shared helper. The four handlers are already near-duplicates, and folding them together would widen the change beyond the rename. The existence checks, the Process.Start call and both message captions stay exactly as they are.

For the Assets Agent and 3CX Server handlers I only swap in strVersaAssetsAgentServiceName and strVersa3CXServerServiceName. Their file names, ixvadorAssetsAgentLog.txt and ixvador3CXServerLog.txt, stay as they are for now. I have nothing telling me those agents write under a new name. Whether they do still needs a look before those links are trusted.

I also need to watch for old references outside this file. The declarations of the renamed globals need checking. The buttons are still named btnIxvadorCRMMailIn and the like, and the Select Case keys on those names, so the buttons must not be renamed here without updating those cases. Whichever code writes the CRM mail logs probably has to produce the versa file names, or these links will always show the "does not exists" message. Existing installs that still hold old-prefixed logs will hit that message too, because nothing falls back to the old name.

A test should point TempFolder at a scratch directory. With versaCRMMailInLog.txt present, clicking LinkLabel5 should launch that file. With only the old ixvador-named file present, the click should show the missing-log message, and that message should contain the value of strVersaCRMMailInServiceName. The same checks apply to LinkLabel6 and the mail-out log. For the Assets Agent and 3CX links, the missing-log message should carry the versa service name. With TempFolder pointing at a nonexistent directory, all four links should show the TempFolder message.